One of the scale-dialog tests still carries temporary diagnostic code from an earlier investigation into why chart rectangles were not being drawn. It sleeps for about seven seconds, writes internal form state to a file under /tmp/jcat-diag, forces an extra repaint of the plot control, and reads private fields through reflection. This makes the test slow, ties it to a hard-coded path that may not exist, and lets it change the behaviour it is meant to check. The test should go back to plainly asserting the dialog contents and waiting for the expected drawing.

The test opens the scales dialog and takes its dataGridView. It asserts that the dialog is visible and that the ColumnValue cells hold 20000 and 80000. Before it reaches the real wait, RunningProgram.WaitUntil for drawn.Count to equal 2 within 20, it runs a block of probing code. That block sleeps 5000 ms and writes a state summary to /tmp/jcat-diag/d7.txt. The summary covers menu check states, bProgramStarting, bTerminate, paintQueue, paintBusy, bResizing, paintMode, the static bShuttingDown, and more. The block then appends the plot's creator_thread and the timerPaint state, walks the control's parent chain, calls Invalidate and Update on the plot, sleeps another 2000 ms, and logs once more.

This is leftover debugging. It is not part of what the test asserts. It costs a fixed seven seconds on every run. It fails with an IO error if /tmp/jcat-diag is missing. The forced Invalidate/Update matters most, because it can make drawn reach 2 even when the program's own paint scheduling would not. That hides exactly the regression the WaitUntil is there to catch. The reflection on creator_thread also depends on a private field of the Control implementation, and that field probably exists only on Mono's WinForms. So the block ties the test to one runtime for no testing benefit.

I will delete the whole block rather than gate it behind a flag or move it into a helper. None of its output feeds an assertion, and WaitUntil already gives up to 20 of whatever unit it uses for the paint to happen by itself. If the test ever times out again, a focused diagnostic can be added back then. Keeping dormant logging in the test only invites drift.

Once the block is gone, the Timer alias (`using Timer = System.Windows.Forms.Timer`) has no user in the lines I'm touching, since only the timerPaint lookup used it. I will drop it, but I still need to check that nothing else in the file relies on the alias. Otherwise an unqualified Timer could become ambiguous with System.Threading.Timer. The `System.Reflection` using stays because other parts of the file probably use it, though it is worth checking. `FieldInfo` and `BindingFlags` were used here for creator_thread and bShuttingDown.

After the cleanup the test should pin down three things. The dialog shows the two scale values. Without outside help, drawing settles at exactly two drawn rectangles within the WaitUntil limit. Unchecking ColumnX for the 80000 row then has its effect. With no forced repaint, a pass really means the paint timer and queue did the work.